Nothing in the licensing tests shows what happens when activation gets back a grant whose token does not verify. Today only a token already on disk is checked, and it is found untrusted. A server, or something answering in its place, could reply "ok" with a token the real server never signed. Activation must then report failure, leave no token file behind, and leave the licence state at none. Without a test for this, a later change to the activation path could start keeping such grants and nothing would catch it.

The existing test NoTokenIsNoLicenceAndAHandWrittenTokenIsNotTrusted builds its bad token inline. The payload is a LicenseToken for Licensing.Device, with a year of validity in both Expires and CheckBy, and the signature is 64 zero bytes in base64. It writes that to licenca.json and expects State to be Error, Token to be null, an empty Proof payload and the "clipes" feature off. That covers the on-disk route. It says nothing about the route where ActivateAsync receives a token from a server and decides whether to keep it.

The new test needs exactly the same token/assinatura pair, so I move its construction into a small static helper that returns the dictionary. The old test then just serializes that dictionary to disk. Both tests share one definition of "a token this PC would accept except for its signature," and they cannot drift apart.

For the new case I stand up an HttpListener on 127.0.0.1 at a free port. I use FreePort, which the class probably already has for its other server tests. The listener answers the first request with ok = true plus the helper's token and assinatura, and I point Licensing.Servers at it alone. I await the responder task after ActivateAsync returns, so I know the request really reached the fake server and the test isn't passing on a connection failure. Then I assert that reply.Ok is false, that licenca.json does not exist in the test directory, and that State is None, not Error. State must be None because nothing should have been written.

If this fails against the current ActivateAsync, the activation code has to verify the granted token before persisting it and report failure otherwise. I still need to look at whether it does that today. I also need to confirm the fixture's Dispose restores Servers and DataDir, so the local address does not leak into other tests. DataDir's default now comes from Rebrand.NewName, but the tests point it at their own directory, so that should not matter here.